The main bar's trading light tracks whichever order end point happens to be registered first, not the logged-in booth's. When the config names several booths' order servers, the light can show another booth's server state. It should follow the logged-in booth's order end point, the one the server clock sends through.

Right now SubscribeConnectionState asks CommunicationManager for the ServerTrdCommunicator with no further input. The manager then picks the first OrderExecEndPoint<ExpandoObject> out of EndPointManager's EndPoints. With both B1VT and B2VT registered, that choice depends on enumeration order, so the light can track a down booth while the logged-in booth's server is fine. The manager can't know the booth on its own. So I'll let the caller pass the order end point name, and have the main bar resolve it the way the server clock does: CmbBoothList[BoothID]'s "VtID", falling back to "". An empty or unknown name then gives a null communicator, which the existing null check already handles, and the light keeps its default of 0. After this, nothing uses EndPoints, so the accessor and the now-unused usings can go.

The view model holds WPF-typed properties, so the test copies the same subscription. Its fixture should register a second booth's order end point, B2VT, with its server down. The test should pin down that the trading light follows the logged-in booth's end point, not B2VT's.